When the method just before ImportFieldDetails fails its input checks, it returns null, and callers have nothing usable to work with. It should return a response marked BadRequest with a false result. Separately, imported records get the wrong version: the reset-to-1 decision should follow the stored record's latest flag, not the incoming file's.

The method ahead of ImportFieldDetails builds a serviceResponse and returns it from inside its success branch. When that branch is skipped, it falls through to return null. Callers probably dereference ResponseStatus or Result directly, so a null here either crashes them or forces null checks everywhere. The method already has a response object in hand. The better fix is to fill it in with ResponseStatus.BadRequest and Result = false, log "Exiting" the way the other paths do, and return it. Inventing a new null-handling convention for callers would be worse. A test should call it with input that skips the success branch and assert a non-null response with BadRequest and false.

In the import path, fileData copies CreatedBy and CreatedDate from the matching refData record. Version is then chosen by checking fileData.IsLatest. That flag comes from the incoming file, not the stored row, so the branch that sets Version to 1 keys off the wrong source. I'll read IsLatest from refData with Single(), matching how the sibling fields are read. That Single() assumes exactly one matching record, which the surrounding code already relies on. A test should import a file whose IsLatest differs from the stored record's and check that the version follows the stored flag.